The dual-energy processing step fails to find or use the right file. It looks for the "B.dcm" companion of the first image without a folder, so whether it is found depends on the working directory. When it is found, the original first image is opened and saved instead. The companion file next to the first image should be located and processed.

Right now the ExImage routine takes only the file name of m_ProcessParameter.ImageFileList[0], drops the extension, appends "B.dcm" and passes that bare name to File.Exists. That resolves against the process's current directory, not the folder the images live in, so the check usually fails or picks up an unrelated file. When the check does pass, DualEnergyImageProcess gets dcmpath but uses it only for logging. It still calls m_ImgProcCtrl.OpenDicomFile on the first image in the list, so the dual-energy file is never actually opened.

I'll build the candidate path with Path.Combine from Path.GetDirectoryName of the first image plus the derived name. GetDirectoryName can return null for a root path and returns an empty string for a bare name, so I'll fall back to an empty string, which keeps the old relative behaviour in those cases. Then DualEnergyImageProcess opens dcmpath directly. I probably need to check other callers of DualEnergyImageProcess to be sure they pass a real path. Tests should cover three cases. A "xB.dcm" beside an image in a non-working directory is found and opened. A missing companion is skipped. A bare file name still resolves relatively.